The main hero's ID, 10000, is hardcoded as a bare number throughout the UI dialogs: sweep results, rune, quest, inventory, leader level-up, arena, and others. That is hard to read and easy to get wrong. Every one of these places should refer to the main hero by one shared, named identifier.

In the sweep result dialog, the main hero is looked up with a bare 10000 in two places. One is the exp/level update path, which indexes both Main.I.heroTable.dic and userHeroDataList.dic. The other is the enable path, which reads the hero's stat table. The same literal appears across many other dialogs, including UIStageClearDlg, UIHeroStateInfoDlg and UIArenaInfoDlg. If the main hero's ID ever changed, each copy would have to be found by hand. I'll go through every occurrence and replace it with a cast of the hero enum member, (int)CharacterIndex.HERO. A cast is needed because the dictionaries are keyed by int.

The key has to keep equal to 10000. If it doesn't, every dic lookup will throw, and comparisons like heroId == ... will silently change meaning. I still need to confirm that the enum exists with that underlying value, or define it. Behaviour should not change at all. A check that the enum value equals 10000, plus opening these dialogs with existing save data, should be enough. I'll also grep the rest of the project for any remaining 10000 literals.